Exporting a MaxDiff choice file with direct-binary anchoring loses the respondent's anchor answer for the last item: that item gets no column, so its anchor question is written as two identical all-zero alternatives. Unanchored exports, meanwhile, code every item and give no reference item. Direct-binary exports should keep every item's anchor answer, and unanchored exports should drop the reference column.

The choice-file export decides which method drops a column using `AnchorMethod.DirectBinary`. `CodedParameterCount` is `itemcount - 1` under direct-binary. `Code` is called with the anchor flag `AnchorMethod != DirectBinary`. The .att writer skips the last label under direct-binary. So with direct-binary, the anchor task for the last item copies only the first `CodedParameterCount` entries of its coded row. That row ends up all zero, the same as the anchor alternative, and the answer is lost. This is backwards. The last item should serve as the reference only when there is no anchor. Under any anchored method the anchor is already the all-zero alternative, so every item needs its own column. I switch all three places to test `AnchorMethod.None`, and I fix the comments to match. I don't add a separate special case for the last item. Keying everything on one condition keeps the parameter count, the coding and the labels consistent.

This changes the existing export test, which probably uses no anchor with four items: its header and rows shrink from four columns to three. I'll also add a test with three items, direct-binary, and best-only responses. The last item answers GreaterThan. The test pins the final anchor task, where item 2 must be coded in the third column against an all-zero anchor and the choice must be written.